In `ProcessUserInfo`, the local `pos1` tells a reader nothing about what it holds. It is really the position of the last dash in the user info string, and the masking bounds are measured from it. I want the name to say that so the masking logic can be followed at a glance. Behaviour must stay exactly the same.

`ProcessUserInfo` takes the last index of '-' in the incoming string and falls back to 0 when there is no dash. It then derives `left` and `right` as 30% and 77% of the remaining length past that point, rounded with `Mathf.RoundToInt`, and adds the start position back to each. The name `pos1` hides that this is the dash position and suggests there might be a `pos2`, which there isn't. I'm renaming it to `dashIndex` everywhere it's used in the method. I'm not pulling the bound math into a helper or renaming `left`/`right`, because the goal is only to make the origin of the offsets obvious.

This is a pure rename, so the edge cases behave as before. A string with no dash still starts at 0, and a trailing dash still gives a one-character span starting at it. It's a local variable, so nothing outside the method needs to change. A test should confirm the output is unchanged for strings with one dash, several dashes, no dash, and an empty string.